When the room attribute configuration selection dialog closes without a configuration picked, for example on cancel, the command crashes. Instead it should leave the current room attribute configuration as it is, so that backing out of the dialog is harmless.

Right now the command builds the selection view model and shows AttributeConfigurationSelectionWindow through DialogServiceBase.CommonDialogService.ShowDialog. Right after that it reads viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration. The comment above that line already admits it throws when nothing is selected. SelectedConfiguration is null in that case, so dereferencing it fails whenever the user cancels or closes the window without choosing. The dialog's result isn't checked, so selection is the only signal I have. Null is the state that matters.

My fix is to read SelectedConfiguration into a local and return early when it is null. That leaves RoomAttributeConfiguration untouched and skips the OnPropertyChanged("RoomAttributeConfigurationName") notification, because the name has not changed. I could have written a null-conditional assignment instead, but that would overwrite the current configuration with null, and keeping the existing value is the point. I also update the comment to describe the new behaviour.

A test should cover two cases. First, closing the dialog without a selection leaves RoomAttributeConfiguration unchanged and raises no property change. Second, a real selection still assigns the configuration and raises the notification.